The intro cutscene's shoppers are not checked by any test today. The scene has ten shoppers that should walk their set paths one after another, with later ones waiting their turn instead of all setting off at once. A regression test should keep this staged walk from breaking silently.

The intro dialog is instantiated from the uiprefabfolder/CGShowDialog resource after the Main scene loads. It holds an Npcs child whose CGShowNpc components each carry a path of transforms. Nothing in ServiceJobsTests covers this staging, so a prefab edit or a change to the walk logic could make every shopper move at once, or none, without any test failing. I am adding only a test, not changing behaviour. I will drive time with EngineLoop.Frame, as the other tests in this class do, instead of reaching into the component's internals.

The test should fix the structure: exactly ten shoppers, and the seventh one's path is Door then T1 with a starting local y of 40. After ten 0.02 s frames, the first shopper should have moved along x to somewhere between 1 and 100. The last one is delayed by 3.6 s, so it must still be at x 0. Using a range for the first one keeps the check tolerant of speed tweaks.